The backing fields for the DataUpdated, DataUpdatingProgress, ConnectivityChanged and BoardOpenedOrClosed events carry opaque names (kq, kr, kp, kk). Anyone reading an add/remove accessor or a raise method cannot tell which event a field belongs to without hunting for its declaration. The fields should be named after their events, with no change in behaviour.

Today the DataUpdated and DataUpdatingProgress accessors add to and remove from kq and kr. RaiseDataUpdatedEvent null-checks kq and invokes it. The progress-reporting method invokes kr only if it is non-null. Only a comment and the field types beside the declarations say which field serves which event, and the short names are unclear. The fix is a pure rename that follows the event names: m_DataUpdated, m_DataUpdatingProgress, m_ConnectivityChanged and the static m_BoardOpenedOrClosed. I am keeping each type and the static modifier as they are. The null-check-then-invoke pattern also stays, because restructuring it would go beyond the scope of a rename.

The fields are declared elsewhere and used in several places. So the renamed declarations, the ConnectivityChanged accessors and raiser, and the lock-free BoardOpenedOrClosed add/remove must all change together. That includes the Interlocked.CompareExchange ref arguments and the comment that mentions kk. After that I will search for any remaining use of the old names, since a missed reference should simply fail to compile. A test should confirm that each event still reaches its subscribers and that raising an event with no subscribers does nothing.